Label printing lays out header lines wrongly when a line's Columns value is 0. The code later treats such a line as single-column, but it is left out of the row-height calculation and the line before it does not advance y. The result is that rows overlap or come out sized wrong. A 0 should lay out exactly like 1 everywhere.

The row height labelLineHeight2 is the label height in hundredths of an inch divided by the summed RowNum of lines whose Columns equals 1. Inside the drawing loop, a Columns of 0 is turned into 1 only after the decision about moving y has been made. That decision looks at header[k + 1].Columns == 1, so a following 0 line keeps sharing the current band. The same 0 line is also missing from the height sum. Each row therefore comes out taller than it should, and the 0 line is drawn on top of the previous one.

The fix is to treat 0 as 1 in both places by using Columns <= 1, and to update the comments to match. I prefer comparing in both spots over normalizing the list earlier, because the loop already does its own 0-to-1 conversion, and this keeps the change small. The divisor also depends on at least one line having Columns of 1 or less. That case probably needs a look, since a zero sum would break the division. Negative Columns values would now count as single-column too.

A test should cover a header with RowNum values 1, 2 and 3, where one line has Columns 0. It should check that the row height includes that line and that y advances before it.